Picking services for a device no longer works. The device's child service collection now hands back a general object from AddNewChild, so setting the chosen EHR_RUS_5P7QT9V2NB entry on the new row fails to compile. Both single and multiple selection must again add linked service rows.

The form handles two cases. When the selection result is a list, it loops over the items and adds one child per item to PrgDevice.PrgDeviceServices, setting EhrRus5p7qt9v2nb on each. When a single object comes back, it adds one child, then calls SetDirty and DiagnosticsResultsDevicesDbcListView2.RefreshData. Both paths set the property directly on whatever AddNewChild returns. That collection now probably returns a general base type rather than PRG_DEVICE_SERVICE, and the same problem probably shows up at the other AddNewChild call sites in the project.

I could add a typed wrapper for each collection, or use `as` with a null check. A direct cast to PRG_DEVICE_SERVICE is simpler, and it fails loudly if the collection ever yields a different type. I keep everything else as it is: the dirty marking, the refresh, and the lack of a duplicate check the comment describes. A test should select one entry, then several, and confirm that each adds a PRG_DEVICE_SERVICE child carrying the chosen reference.